The per-machine settings getters on IScanHost have unclear two-letter names such as wb, ce, wf, ck, wg, wh, co, wd and cg. The call sites in the main form, the capture panel and the tests are hard to read and easy to mix up. Give them names that say which setting each one returns.

Each getter on IScanHost reads one entry from Settings. wb returns the name, ce returns "COM" plus the port, wf, wg and wh parse baud, databits and stopbits, and ck returns parity. co gives "\n" when eol matches the LF table entry and "\r" otherwise, wd is the handshake index, and cg is the folder. The setters already read as SetName, SetBaudRate, SetParity and so on, so only the getters look wrong. I will rename them to match their setters (GetName, GetPortName, GetBaudRate and the rest) and leave every body alone, so behaviour does not change. The bn and bq properties are also unclear, but I will leave them for now to keep this a plain rename.

Every caller has to change in the same step. That covers MainForm's constructor, hOption and hi, the capture panel's line-end check and label text, the save dialog, the save path and its comment, and the window tests. I will also search for any other callers, since any I miss will stop the build. The existing assertions already fix the expected values, such as "COM1", 9600, 7, 2 and "\n". Once they point at the new names they should pass unchanged, which shows the rename kept behaviour the same.